In the upgrade-upload failure handler that closes the transfer through m_ftpInterface, the retry path lazily creates the deleReUploadBin delegate for reUploadBin, but then never uses it. The retry goes through reUploadBinV2 instead. Please clean up this dead setup and make the comment accurately describe how the retry happens.

When upgradeTransfer.iReTry is still positive before the decrement, the handler first checks whether deleReUploadBin is null. If it is, it builds a ReUploadBin delegate wrapping reUploadBin. It then ignores that field and calls m_globalParam.mainForm.BeginInvoke with a fresh ReUploadBin wrapping reUploadBinV2. In this path the lazy initialization is dead work. It also misleads readers into thinking the old reUploadBin might be involved, and the comment only hints that the retry is "marshalled the same way".

I'll remove the null-check block and fold the comment into one that says retries go through reUploadBinV2 on the UI thread. The BeginInvoke call, the decrement and the early return stay exactly as they are.

Other code may still read deleReUploadBin, probably onUploadUpgradeFailed, and that code must initialize the field itself. I need to check that it doesn't rely on this handler having set it first.

A test should confirm that a failure with retries left still queues reUploadBinV2 with upgradeTransfer and returns early.